The admin product controller's error path for a duplicate Stock # is cluttered with redundant conversions: it converts a category ID that is probably already an integer, and casts a specification list that is probably already typed. The same kind of noise is being removed across the admin controllers. The page should behave exactly as before, with the same error message and repopulated lists, but the code should be easier to read.

When an item with the same Stock # already exists, this branch sets ErrorMessage and copies LanguageID and CategoryID onto objSubCategoryBE. It then calls GetCategoryListSubCategoryList to refill lstCategories and lstSubCategories. If lstSpecifications is not null, it rebuilds objItemDetails.lstSpecifications and calls GetSpecificationsOptions. The CategoryID goes through Convert.ToInt32, and the list goes through Cast<Specification>().ToList<Specification>(). CategoryID is probably already an int and lstSpecifications probably already holds Specification, so both steps do nothing useful. I still need to check both declarations. If CategoryID were nullable, Convert.ToInt32 would quietly turn null into 0, and assigning it directly would not compile. So the compiler will catch a wrong assumption.

I drop the Convert.ToInt32 and keep a plain ToList(). I keep ToList() instead of assigning the list directly, so objItemDetails still gets its own copy, just as the Cast version did. The null check and the call to GetSpecificationsOptions stay. A test should resubmit a duplicate Stock # with a category and some specifications. It should check that the view still shows the error, the same category and subcategory lists, and the same specifications.